The severity member that import code passes to Obtevia.Messages.Handle is written in all caps (Messages.Type.ERROR), which breaks the PascalCase naming used for enum members elsewhere. The parse-failure reports across the generated IFC readers (Ifc2x3, Ifc4, Ifc4x3Add2) should use the PascalCase spelling, so the code stays consistent and builds against the renamed severity type. Logging and recovery behaviour must not change.

In IfcCompositeCurve's reader, each field (Segments, then SelfIntersect) goes through ImportIO.TryFromIfcString. A missing trailing field is read as "$". On a parse failure the reader clears success, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, and stores a DataEntry.Null entry: ImportIO.EmptyIfcIdCollection for the segments and LOGICAL.NULL for SelfIntersect. The entity is still built. The only thing that needs to move is the severity member, which is being renamed to Error. I keep the message text, the null-entry fallbacks and the success flag exactly as they are. I am not adding an alias or an [Obsolete] ERROR member. The same generated pattern appears in every schema namespace, so one consistent spelling is cleaner than keeping two.

Many sibling readers use the same call. IfcRationalBezierCurve in Ifc2x3, IfcComplexProperty here, and the one-line form in Ifc4 that writes Messages.Type.ERROR without the Obtevia prefix all need the same edit in the same change, or the build breaks. I probably also need to check the code generator template so that regenerated files do not bring ERROR back, and grep for any other Type members still in caps. Any test should pin down that a malformed field still produces an Error-level message, a false success flag, and a null entry.